When the first intersection point processed is shared by two hosts, the grouping of wall/floor references fails, because it expects a group opened by an earlier single point. Such a point should be able to start a group itself, so dimensioning works whatever order the points arrive in.

In the loop over kvpIntersectionKeys, a point whose kvpIntersectionCount entry holds more than one host adds those hosts' references to the current group, which is wallFloorGroupList.Last(). The existing comment says this relies on an earlier single point having opened a group. If the very first point in the iteration is a shared one, wallFloorGroupList is empty and Last() throws. This probably happens whenever ordering puts a shared point first.

The smallest fix is to open a new group keyed on that point (kvp) with an empty reference list when the list is empty. The rest of the branch then runs unchanged, adding the first host's reference and, presumably, the others. I would rather not reorder the keys or skip the point, because that would drop references. I'll update the comment to match. A test should feed a shared point first and check that one group exists, keyed on that point and holding both hosts' references, and that later single points still group as before.